The mini-game tests for games 4 and 5, the puzzle and the colouring book each have two tests covering nearly the same ground. One is a basic flow test, and a later "rule" test repeats most of its setup to check one more condition. The XP level is also read from PlayerPrefs by hand in each test, while other test classes keep their own copies of the same small helpers. I want each behaviour pinned by one test that states the full rule, and the shared helpers kept in one place. That makes the suite shorter and a failure easier to trace.

Today the puzzle has two tests. Puzzle_SolvingTheFirst_PaysAndUnlocksTheSecond solves puzzle 0 and checks that PUZZLE_SOLVED0 is set, that PuzzleButton1 becomes interactable with Lock1 hidden, that 2 coins and 8 energy are paid, and that closing returns to the living room. Puzzle_Solving_UnlocksOnlyTheNextAndPaysOnce pre-unlocks puzzle 2, solves it and checks that button 3 opens and button 4 does not. The colouring book is split the same way. ColoringBookSelect_TapUnlockedPicture_OpensPainting taps two points and expects selectedImage 2. ColoringBook_LevelOne_OpensPictureSixNotSeven sets XP_LEVEL to 100, taps 160 360 (still in the select scene), then 560 680, and expects selectedImage 6.

The second test in each pair mostly repeats the first. I'm folding the "only the next one" rule into the first puzzle test. Keeping puzzle 0 as the subject means no pre-seeded PlayerPrefs are needed. After solving, I also assert that PuzzleButton2 stays non-interactable. I add a "wait 2" before the asserts, as the removed test had, so any delayed unlock or payout has settled. Otherwise a too-eager unlock could slip past. The coin and energy checks stay at 2 and 8f, which is what "pays once" means for the first puzzle. I lose the numbers from the puzzle-2 run (3 coins, 12 energy). I'm fine with that because the payout rule is the same and the high-energy test still covers the no-coins branch. The test name gets the fuller wording, PaysOnceAndUnlocksOnlyTheSecond.

For the colouring book, I keep the level-one scenario and drop the older tap test. The level-one test says more: pictures 1 to level+5 open, so at level 1 picture 6 opens the painting and picture 7 stays locked. It keeps the ColoringBookSelect prefix of the select-scene test's name and carries a comment tying it to job 37 and that rule. The older test's tap coordinates and its expectation of image 2 depended on layout without stating any rule, so losing it costs little. It does mean picture 2 is no longer checked directly. The level rule covers it in principle, but nothing taps it now.

The XP reads are being cleaned up across the suite. MiniGames123Tests, DebugTests, LivingRoomTests and BathBedActivityTests each define their own Xp, and some also define Active and a console-capturing helper (Output or Printed). I'm moving Xp, Active and Output into the Play base class as protected statics, next to Coins and Find. In this file that means replacing the two raw PlayerPrefs.GetInt(Constants.XP_LEVEL) asserts with Xp. The per-class copies have to go at the same time. Otherwise they would shadow the base members and leave duplicates behind. Printed calls in DebugTests become Output calls with the command strings directly. Unused System and System.IO usings drop where the helpers leave, and Play gains System.IO.

MiniGames123Tests gets the same treatment. Its two-rows test and the single-row game-over test merge into one test using seed 56502. It checks a score of 20 with two lines deleted and a high score of "20". A short comment states level × 10 × rows cleared at once.

The tests that remain should pin down the following. Solving puzzle 0 sets the solved flag, opens button 1 only, pays 2 coins and raises energy to 8 once. At XP level 1 the colouring book opens picture 6 into the paint scene. The high-energy puzzle test, which still unlocks without coins, stays as it is.